When the consignment stock manager builds one document entry per group of outbound transaction rows, it reuses the group's first real row as that entry. Setting up the document entry then alters a tracked row that also sits in its own group. The document entry should be a separate object, and the rows should stay as they are.

For each group in temp, the code takes documentGroup.First() and uses it directly as the document object. It then sets that object's TemporaryRows to the whole group and adds it to result. So the first row is both the document and a member of its own TemporaryRows. That makes a self-referencing object. It also means any later edit to the document, such as totals or status, lands on a real tracked entity that dbContext may save.

To fix this I take a detached copy of the first row's values through dbContext.Entry(firstRow).CurrentValues.ToObject(), cast it to ConsignmentStockOutboundProductTransactionRowItem, and use that copy as the document. I build it this way rather than by hand so the copy picks up every scalar property without listing them. ToObject copies scalar values only, so I set OutboundProductTransactionItem again from firstRow, which is probably what the view needs to show. A test should check that the document is not the same instance as any row in TemporaryRows, and that the grouped rows keep their original values.